The list components, ExpandList among them, no longer match the current Grasshopper2 component API. They still use the old list access mode, the old required/optional requirement values and the old quaternary/tertiary rank tiers. They also chain input registration fluently and keep a local IoId alias. ExpandList needs to use the current access, requirement and rank vocabulary, like its sibling components. It should keep the same inputs, defaults and descriptions, except that the Method input should default to wrapping instead of sanitizing.

ExpandList currently registers three inputs in one fluent chain. The first is a generic List input with Access.List and Requirement.Required, seeded with three fruit names. The second is an integer Target with a UiInteger of 5 bounded 1 to 1_000. The third is an ExpandMethod enum defaulting to Sanitize. The component is ranked Rank.Q21_Quaternary and has one generic output with Access.List. A using alias maps IoId to GrasshopperIO.IoIdAttribute.

The API vocabulary has moved on. List access is now Access.Twig, requirements are MustExist and MayBeMissing, and the old numbered ranks give way to Rank.Obscure. Sibling components such as FragmentList, SwapItems, InsertIntoList and BracketList are being converted the same way. I'll stop chaining the adder calls and make each one a separate statement on inputs, ending the .Set call with a semicolon. This matches the other converted components and probably suits the adder methods better now, since they may no longer return the adder for chaining. The IoId alias goes away; I still need to confirm that any IoId attributes in this file resolve without it. I'm also switching the Method default to ExpandMethod.Wrap, which I need to check exists in the enum.

Process is untouched here. If it reads the list input through list-specific accessors, those calls may need checking against twig semantics; InsertIntoList needed ToArrayMethod.Always for this. A test should confirm the input and output access modes and requirements. It should also confirm the Wrap default, and that the default three-item list expanded to 5 gives the expected wrapped result.